The scene that tests build in code does not match the real game scene, so the new menu, settings and level tests cannot trust it. The timer and orientation dropdowns have blank options and no caption that follows the selection. The volume sliders start at zero instead of full. The workshop skin buttons are wired to handlers found by guessing from method names. The cannon fires at a different interval from the one in the game. The built scene should behave like the shipped one, so that tests of settings, the workshop and the cannon check real behaviour.

SceneBuilder puts the game scene together in code, object by object, in the order the scene file holds it. Several of the values it sets now differ from what the game expects. As a result, the tests that read the screen or drive controls through it see something other than the shipped game. The menu tests switch dropdowns by index and then read back lines such as "TimerDropdown: [1] Always" and an orientation entry at index 2. The cannon test waits for a ball after the cannon's delay and then at its interval. Every one of these depends on the builder getting the details right.

In the settings panel, DropdownObj adds one option for each string it receives. The timer dropdown receives three empty strings and the orientation dropdown five. The count of options is right, but the labels are blank. I am giving them the real labels in the order the settings use: "On replays", "Always", "Never" for the timer, and "Auto", "Portrait", "Portrait upside down", "Landscape left", "Landscape right" for orientation. The test expects "Portrait Upside Down" in title case, so the panel script probably relabels the options at runtime from the language strings. I need to check that before I rely on these texts. DropdownObj also creates a caption text object but never assigns it to dropdown.captionText. The dropdown therefore has no way to show the chosen value. Assigning it is a one-line fix. SliderObj leaves value at its default of 0, which makes both volume sliders start silent. I will set it to 1, the slider's maximum. Saved volumes, such as 0.5 and 0.25, should still overwrite that on load.

The workshop panel is the fragile part. WorkshopHandler uses reflection to walk WorkshopPanelScript's public parameterless methods. It returns the first one whose name contains the skin word and "Skin" and does not start with "Buy". If nothing matches, it falls back to a name ending in "SkinButtonTouched". Any new public method whose name contains those words could be picked without warning, and the fallback name may not exist at all. The buy button already names its handler directly, as "BuyTelekineticSkinButtonClicked". I will follow that pattern and wire "UsualSkinButtonClicked", "CosmicSkinButtonClicked" and "TelekineticSkinButtonClicked" explicitly, then delete WorkshopHandler. I still have to confirm that those exact methods exist on WorkshopPanelScript, because a persistent listener with a wrong name only fails at click time. Once the helper is gone, the reflection using may become unused, and I should check that.

The cannon's timeBetweenShots is 2f here. I am changing it to 3f, which I take to be the interval the level's cannon really uses. The cannon test reads delay and the interval from the component itself. Because of that, the builder's value decides which timing the test pins down.

One small cleanup goes along with this. The build method stores the MusicManagerObject result in a local variable that nothing reads. I will still call it first, because GameController's Awake needs the music object, but I will drop the unused variable.

The tests should pin down the following. A setting changed through the timer, orientation and antialiasing dropdowns survives a restart and shows the chosen label. The volume sliders report the saved values. Each skin button selects its own skin and not another one. The cannon fires no ball before its delay, exactly one just after it, and the next one only after the interval.